The game state's in-progress action queue is a list of unnamed four-int tuples. Its readers and writers have to guess what each position means, and one caller already reads fields that the type does not have. The fields need clear names that match the turn's own queue. Separately, players can't start a training game, which should play without building powers and without building VP at scoring.

Right now `CurrentActionQueue` is `List<(int, int, int, int)>?`, and its doc comment admits that every reader and writer must agree on each position. That agreement has already broken. `EffectiveRemaining` looks up `q.Idx` and `.Remaining`, and an unnamed tuple has neither, so that code can't resolve. I'll give the elements the names that `TurnState.ActionQueue` uses: PlayerIndex, Count, BaseAction, InitialAction. That way the same list passes between the two with no conversion. Tuple names don't affect type identity, so a new record type is more churn than this needs. `EffectiveRemaining` then reads `PlayerIndex` and `Count`.

For training games I'll add a bool on the game state that defaults to true. Existing games and tests keep building powers without anyone touching them. The setup flow's config carries the choice through to it. The power checks and the final scoring probably both need to consult the flag. Where exactly still needs a look.

Tests should cover three things. The flag defaults to true. A training game scores no building VP. A seeded random game plays through to the end both with and without powers.